A timed fan (on for 2 s, off for 2 s) does not start its first on phase at full spin. It begins from a standstill, so it can fail to lift a player standing right over it in that first window. A timed fan should start already on. Always-on fans should keep their current spin-up, and an inactive one should stay still.

In FanPropellerController, currentAnimationSpeed is initialised to 0 for every fan. The start-up comment only describes the always-on case: an active alwaysOn fan begins at speed 0 and spins up through the lerp in Update. A timed fan inherits that same zero, so its first on phase probably starts stalled, and whatever depends on the tracked speed is weak until the lerp catches up. I'll make the field default to 1, so a timed fan starts on. The start-up code then resets it to 0 only when alwaysOn is set. This keeps both always-on behaviours: an inactive fan stays still, and an active one spins up. I prefer this to adding a timed-fan special case elsewhere, because the bad value is the starting state.

The level-parts test helper can only build always-on fans today. I'll add an alwaysOn parameter to LevelParts.Fan that defaults to true, so existing callers don't change. The test should place a weak timed fan (force 3) just under the ninja and run 60 steps. It should assert that he rises above 1.5, which fixes the first-on-phase lift in place.